In the model, switching a group to the total focusing method (TFM) is not yet usable from the API. You cannot see how many index positions the computation zone holds, how many columns the group produces or where they sit. You cannot tell whether the instrument computes the whole zone or only part of it, and you cannot bring an oversized zone back to what the instrument can do. The group should become a full matrix capture group in the engine, with one column per index position of its zone. Switching back to sectorial should restore a phased array group.

Today a group's formation type can be set to TotalFocusingMethod, and the computation zone exposes index minimum, maximum and step. The zone has no count of index positions, no depth step or count, and no shared step. It gives no way to ask whether the instrument can compute the whole zone, and columns carry only an ID. That means nothing ties the columns to the zone. A user who sets a huge zone gets no warning and has no way to correct it. I plan to add IndexCount, DepthStep, DepthCount and Step to the zone, GetStatus returning a status type plus the partial zone's index limits, and Adjust taking those limits. Each column gets an IndexOffset.

I want the columns derived from the zone rather than managed separately, so their number always equals IndexCount. When the index bounds or step change, the columns are rebuilt with offsets at minimum plus step times i. Adjust takes the status's partial limits as arguments, so the caller passes back what the instrument reported. One edge case is rounding: -5 to 5 by 0.5 must give 21 positions and not 20. After Adjust, index count times depth count has to stay within TotalFocusingMethodComputationZone.MaximumPointQuantity in the business core. The engine side also has to swap the context group for a full matrix capture one (FMCTFM) and swap it back when the type returns to sectorial.

The test pins down several things. Setting TFM gives a TotalFocusingMethod group technology and an FMCTFM engine group. A -5..5 zone by 0.5 gives 21 columns at the expected offsets. With step 0.05, a -50..50 zone reports Warning, and Adjust brings it to Ok within the point limit, with the column count following. Going back to sectorial gives PhasedArray with 36 contexts. The example program gains an M15 job that prints the same sequence, and it shares a Numbers helper with M14.